When a terrain compiler is swapped out and the clearing is re-written, the graveyard stones on the pad can be lifted or sunk. They should stay at the pad height through that round trip. The existing test should also check that they do.

The test drops a fresh _TerrainCompiler into the zone. It then checks that the ground first reads natural and that the clearing is re-written back to the pad height g.y within 10 seconds. It never looks at the decor sitting on the pad. The reseat logic measures its delta from a stored seat-ground value. Decor placed by the sculpt code probably never had that value written, so a reseat pass after the swap likely measures from the swapped-in natural ground. That would shift the MountainGraveStone01 pieces by the difference. The fix is to record the seat ground on each decor ZDO when it is placed, using the reseat key, which has to become internal to allow this. That way a later re-write moves decor relative to where it was actually seated.

For the test, I collect the gravestone ZDOs within 30 units of g before the swap. After the clearing is restored I let the engine run 3 more seconds so any reseat pass has time to act. Then I assert every stone's y still equals g.y to one decimal. That pins down that the ground round trip leaves the graveyard in place.